When the server answers an upload with a successful transport but without the "AjaxResponse","OK" marker, the caller is still told the call succeeded, and only ResultObject comes back false. Such replies should be reported as a failure, so callers that check the Result status alone handle them correctly.

Right now UploadStringCompleted builds a CallbackResult<bool> and, on a successful transport, sets ResultObject to true only if the response string contains the "AjaxResponse","OK" marker. When the marker is missing, ResultObject stays false but Result probably keeps whatever status the transport gave, presumably Successful. Any caller that branches on Result therefore treats a rejected upload as success. The summary comment says as much. I could make every caller also check ResultObject, but the status enum is what callers already switch on. So the simplest fix is to set Result to CallbackResults.Failed in the missing-marker branch and update the comment to match.

An empty or non-string body already falls through to the empty-string path, so it will now count as Failed too, which is the intent. A test should cover three cases: a successful transport with the marker gives Successful and true; a successful transport without it gives Failed and false; a transport failure keeps its own status. Callers that still compare against ServerError need a look, and the page view model is being switched to Failed alongside this.